Campaign zone logic misbehaves at the edges. Zones whose links sit in the last columns of the campaign graph are ignored, so lock state, "next available" and the previous zone come out wrong for them. The unlock price is also wrong: it counts the target zone twice and checks whether a zone is opened by its campaign id rather than its zone id. All zones need correct lock state, navigation and pricing.

The loops over `campaignGraph` use `GetUpperBound(0)` as an exclusive limit. On the outer dimension that value is the last valid index, so `i < GetUpperBound(0)` never visits the final column. The lock check is worse: `i < GetUpperBound(0) - 1` skips the last two. Any zone linked through those columns gets the wrong lock state, and `GetPreviousZone` can miss its predecessor. I'll make all three loops inclusive, `i <= GetUpperBound(0)`, so every column from 0 to the last index is checked. This relies on each row `campaignGraph[zoneId]` being at least as long as the outer array, which is probably true for a square adjacency matrix. I should confirm that where the graph is built, because a shorter row would now throw.

`GetUnlockPrice` starts `gold` at `zone.forGold`, and the loop then adds the same zone's `forGold` again on its first pass. Its condition calls `IsZoneOpened` with `GetCampaignIdByZoneId(zoneId)`, which is a different kind of id. I'll start `gold` at 0 and pass `zoneId` directly. The price then becomes the sum of `forGold` over the chain of unopened zones, and an already-opened zone costs 0. Tests should cover lock state and previous zone for a zone linked through the last column, a price equal to the sum over the locked chain with no double count, and a zero price for an opened zone.